The mini game runs on the bar's table, so it behaves like the bar. When a run clears the table, the game probably moves on as the bar would instead of reloading the mini game. A run can also touch the bar's own table record. The mini game should stay in its own scene, keep only its own best run, and leave the bar's records untouched.

Right now MiniGame() builds its table with Table(eLevelID.Bar). Every choice GameStatus makes from LevelID therefore treats the mini game as the bar, including the skin it sets and the reload_target it picks. So clearing all cans probably leads back into the bar's flow rather than another mini game table. The bar's record, probably "HighScore1", may also get written. I don't want to special-case the mini game inside the Bar branches, because the mini game has its own status. A separate eLevelID.MiniGame value lets GameStatus give it its own skin and a reload_target of "MiniGame". Table-record saving has to skip this level; that code still needs a look. I'll also update the Table summary.

One edge case matters: before the run is started, a swipe on the ball shouldn't use up a ball. So SwipeControl should ignore input while Time.timeScale is 0. The test should set HighScore1 first. It should then check that a swipe before the start leaves 5 balls, and that clearing the table reloads the MiniGame scene. After losing a run, it should check that CK3HiScore holds that run and HighScore1 still holds its earlier value. Finally, Continue should start another mini game with 5 balls.